Images rendered for display come out blank on Mono. When a loaded image is drawn on screen at 1:1 scale, nothing shows, because libgdiplus fails to paint the 24bpp bitmap that the image class produces. Image display should work on Mono as it does on Windows. Saving to TIFF, BMP, JPEG or GIF should keep producing ordinary 24-bit RGB files and should not start writing an extra channel.

Right now ToBitmap creates a Format24bppRgb bitmap, locks it write-only and fills three bytes per pixel from data. When there is a single color plane it reuses plane 0 for all three bytes. Each value is scaled by 255. The bitmap is fine in itself, but libgdiplus draws a 24bpp bitmap that is shown unscaled as nothing. So the display path needs a format that libgdiplus does render. I'll switch to Format32bppRgb for both the constructor and LockBits. After the three color bytes of each pixel I write a fourth byte of 255. Putting that write in the x loop's increment expression (`*p++ = 255`) keeps the inner channel loop the same. Writing an explicit 255 instead of leaving the byte as it is means that anything reading the padding byte as alpha sees the pixel as opaque. The row start still uses bd.Stride, so padding at the end of a row is not a concern.

Saving also calls ToBitmap, and I don't want 32bpp files. A save-only 24bpp bitmap would mean a second copy of the pixel loop. Instead I draw the 32bpp result onto a new Format24bppRgb bitmap with DrawImageUnscaled and save that one. All the Bitmap and Graphics objects go in using blocks. To test: one-plane and three-plane images should both show on screen under Mono, and the saved files should read back as 24bpp with the same pixel values as before.